The image control never shows its placeholder. Every visual state, DefaultVisible included, hides the default image and shows the loaded one, so entering DefaultVisible leaves a blank area instead of the placeholder. DefaultVisible should show the placeholder alone. None and ImageVisible should keep showing the image.

CreateState builds one Storyboard per visual state. Whatever the name, it adds an opacity animation taking defaultImage to 0 and another taking image to 1. Because the name is ignored, DefaultVisible does the same thing as the other states, and the placeholder stays invisible. I want to fix this inside CreateState by branching on the name: DefaultVisible sends defaultImage to 1 and image to 0, and every other name keeps the current pair. That is a smaller change than giving each state its own builder, and it fits the existing single entry point that takes the name.

The generated resource code that defines the same states in markup has to match. Its DefaultVisible storyboard needs the two To values swapped, and its comment needs updating, so both paths behave the same way. Any unrecognized name falls into the image-visible branch. A test should switch to each state and check the final opacity of both images, especially 1 and 0 for DefaultVisible.